Several test files repeat the same menu-navigation sequence by hand: press a move key some number of times, press the use key (E), then step the engine so the next screen comes up. The handheld tests keep their own private helper for this, and the console-game, extras and settings helpers each spell the three steps out inline, with slightly different keys and wait times. This duplication makes the tests harder to read and easy to let drift. The wanted outcome is one shared way to "move down N rows and choose" that every test uses, with the key and the wait adjustable, and no change to what the tests check.

Right now the handheld test file has a private static Choose(int down) that presses S the given number of times, taps E, and steps 0.2 seconds. Other files do the same thing inline: OpenConsoleGame presses S three times, E, steps 0.2 seconds, then presses S game times, E, and steps 0.3 seconds. OpenExtras does the same with DownArrow and 0.2 seconds both times. The settings setup presses DownArrow row times, uses Keys(E), and steps 0.3 seconds. The pattern is the same everywhere, but the key and the wait differ, which is why it was never shared.

I'm putting a public static Choose into the shared helper class next to Hold and Press. It takes the move key, the row count, and a seconds argument that defaults to 0.2f. The default covers the handheld and extras calls. The 0.3f callers pass the value explicitly. I could have kept the local helper and added a separate wider one, but then its bare name would collide with the shared one in the handheld file. So I delete the private version and pass KeyCode.S at each of its call sites. That adds a few words per line, but it makes the key visible and leaves one definition. I'm not hardcoding S or DownArrow in the shared version, because the main menu uses arrows and the handheld uses S.

For edge cases, a row count of 0 is used often, such as Choose(KeyCode.S, 0) to pick the current entry. Press with zero repetitions should then do nothing, which is the same as the old behaviour since the loop already ran zero times. The settings path used Keys(E) instead of Press(KeyCode.E). Those are probably equivalent taps, but it's worth a quick look that they press and release the key the same way across frames. The camera loop's extra 0.6 s step stays in that test unchanged.

No new assertions are needed, because this is a refactor. The existing handheld, console, extras and settings tests should pass unchanged. They already pin down the menu IDs, Games_ID, the camera text and music state after each Choose. If any wait or key changed by accident, those checks would catch it.